The reward sort comparer in the server-open activity UI never returns 0, not even when it compares an item with itself. That breaks the comparer contract that sorting relies on. It should report equal ids as equal, and the ordering it produces should otherwise stay the same.

Right now Sort puts higher receive status first. When the statuses match, it returns -1 if a.id is less than b.id and 1 in every other case, so equal ids, and even an element compared with itself, give 1. The doc comment openly says it never returns 0. A comparer that says x > x is inconsistent. List.Sort's introsort can then misbehave on such input: it may throw an ArgumentException about an inconsistent IComparer, or it may order items unpredictably. The fix is a three-way id comparison that returns 0 only when the ids are equal. I'll also rewrite the summary so it no longer describes the old behaviour. The status branch stays as it is, because when the statuses differ it already returns a clean -1 or 1.

The same broken pattern exists in the other reward sorter, the two itemId sorts, and the title sort, so I'm fixing those too and dropping the title comment that justified returning 1. I could have switched to CompareTo, but keeping the explicit ternary reads consistently with the surrounding code. A test should check that comparing an element with itself gives 0, that swapping the two arguments flips the sign, and that the resulting order is unchanged for distinct ids.